The state-callback methods in the bubble play entity's nested state class are declared `private new void` (Entering_OnEnter, Idle_OnUpdate, Exiting_OnUpdate and so on). This produces compiler warnings and misleads readers into thinking they hide base members. The declarations should be ordinary private methods, and behaviour should stay unchanged. A sibling entity class has the same problem.

Inside the nested state class, the handlers Entering_OnEnter, Entering_OnExit, Entering_OnUpdate, Idle_OnEnter, Idle_OnUpdate, Idle_OnExit and Exiting_OnUpdate all carry the `new` modifier. From these declarations it is not clear that any base type declares members with these names. If none does, the compiler warns that `new` is not required, and readers get the false idea that these methods hide inherited behaviour. The fix is to remove `new` and leave the bodies alone: toggling `_rigidBody.simulated`, setting and clearing tracks on `skeletonAnimation.state`, and resetting the blink timers.

I prefer removing `new` over making the methods override or virtual. The handlers are probably bound by name or by delegate, so their visibility and signatures must not change. That binding still needs a check. If a base class does declare a member with one of these names, removing `new` only turns the warning around. The sibling entity's Droping, FallOffGround and SitdownIdle handlers need the same edit. A test should confirm that the project compiles without these warnings and that the state transitions still call the handlers. For example, entering Idle should re-enable the rigidbody, and exiting Idle should clear track 1.